In the radar's target-selection method, a throwaway return variable and a vaguely named flag make the logic harder to follow than it should be. I want these cleaned up so the method reads clearly, with targeting behaviour left exactly as it is.

Right now `Mubiao_Suoding` declares `c_ret` as null up front. At the end it copies `Mubiao` into it and returns that, so the variable adds nothing. The boolean `Pansuan` records whether an enemy picked in the UI was found in this tower's list and so overrides the tower's own rule. The name doesn't make that obvious. I'll rename it `IS_jihuo` so it reads as an "activated" flag, and I'll return `Mubiao` directly. The same kind of tidy-up is happening in a few other scripts: redundant temporaries get inlined and unclear locals get renamed.

This is behaviour-neutral. The flag is set and checked in the same places. Every path still ends by returning `Mubiao`, including the branch where the list is empty and `Mubiao` gets nulled. A test should confirm three things: a UI-selected enemy in the list wins, mode 2 keeps its current target while that target stays in the list, and an empty list returns null.